The test harness that launches the Player against a local game server can only start it on a brand-new, empty data folder, which it deletes when the run ends. That means every end-to-end test begins as a first-time user on a fresh device. We cannot test what a returning user sees: someone already signed in (Ava Rossi from the default seed, past the welcome and profile steps) who should land straight on her dashboard. Nor can we relaunch the game on the folder an earlier run left behind. Tests need a way to start on such a folder and keep it afterwards.

Today `StartAsync` does everything in one method. It starts a `GameServerHost` with the optional seed tweak, creates a temp folder named `ixveto-run-` plus a GUID, points the Player at it through `UNITY_PERSISTENT_DATA_PATH`, and hands the folder to the `GameRun` constructor as `DataPath`. On disposal it kills the Player if needed, disposes the server, and deletes `DataPath` recursively. A test has no say over which folder is used or whether it survives, so every run is a fresh install that leaves nothing behind.

I need two things: a prepared folder that looks like a device where a user is already signed in, and a way to start the Player on any given folder without the harness deleting it afterwards. The deletion is why earlier runs can't be reused. If the harness removes the folder, a second launch on it finds nothing, and a test that prepared its own folder has it taken away. So ownership has to be explicit. When the harness creates the folder it keeps deleting it. When the caller passes one in, the caller owns it. I'll carry that choice as a `_keepData` flag on `GameRun`, set in the constructor, and have `DisposeAsync` skip the delete when it is set.

I'll split the current method. Folder creation moves into a small helper, and the launch sequence (server, process start info, environment, output wiring) goes into one shared method that takes the seed, the folder, the keep flag and the player args. `StartAsync` keeps its signature and behaviour and just calls it with a new folder and keep set to false. A second public entry point takes a caller's path and keeps it. I prefer this to adding a path parameter to `StartAsync`. Its trailing `params string[] playerArgs` makes an extra optional parameter awkward, and a separate name makes the keep-the-folder contract visible at the call site.

For the signed-in state, the Player reads PlayerPrefs from a `playerprefs.json` in the data folder. I'll write that file with Newtonsoft's `JObject`, with each key mapped to an object holding a `type` of "int" or "string" and a `value`. That shape needs checking against whatever PlayerPrefs shim the Player uses, since a mismatch would quietly leave the user signed out. The keys are `WELCOME_DONE` and `PROFILE_DONE` set to 1, and `user_id`, `team_id`, `user_email` and `user_phone` holding Ava's values from the default seed (usr-ava, team-apex). Those have to match the seed exactly, or the dashboard would load against a user the server doesn't know. The helper returns a fresh folder, and the type test treats only `int` as "int" and everything else as a string, which covers what I write.

One consequence is that kept folders are never cleaned up by the harness. A test that uses the prepared folder or relaunches on one should delete it itself, probably in a finally block, or the temp directory fills up across runs. `StartAsync` callers see no change.

A test should pin down three things. Starting on the prepared folder opens on Ava's dashboard rather than the welcome screen. After disposing such a run the folder still exists and a second run on it starts normally. A plain `StartAsync` run still leaves no folder behind.